The USB device table in DeviceList gives each device's type as a bare hex number (0x4020, 0x4022). Readers can't tell which device a number means, and a typo would slip through unnoticed. The types should be referenced by readable names, matching how other config defaults are being named.

DeviceList.Usb holds two UsbDevice entries. PF200 has VendorId 0x4B4 and ProductId 0x5500. PF200BTC has VendorId 0x67B and ProductId 0x2352. Each sets DeviceType to a literal, 0x4020 and 0x4022. Elsewhere the config defaults are moving from literals like 0 and 1 to named values under Commons (Region.Type, Unit.Type, SyncAfterClear.Type). I want the same here. I'll use DeviceType.USB.PF200 and DeviceType.USB.PF200BTC, which come from DeviceCommToolkit.WPF.Commons, so I add that using directive.

The named values must equal exactly 0x4020 and 0x4022. Any code comparing or serializing DeviceType would otherwise break without any error. I'm only touching DeviceType; the vendor and product IDs stay literal. Other places that still compare against the raw numbers probably deserve a look, but that's outside this change. A simple test should check that each Usb entry's DeviceType still equals its old numeric value.